The project save and export code no longer builds against the reworked activation layer. The old way of asking for the main product version, through the activator object with a true/false argument, is gone, and other modules have already moved to the new API. Saved project archives must keep recording the product version as major.minor.build, both in the comment on the "projectfile" entry and in the name of the "RentaZo.x.y.z" entry. Older readers and support staff rely on these to tell which release wrote a package.

Today the file asks for the version in two places. When it writes the project archive, it builds the comment of the "projectfile" ZipEntry by calling RentaZo.Common.ActivationHandler.Activator.GetMainProductVersion(true) three times, once each for Major, Minor and Build. In the packaging path it calls the same method with false and builds a "RentaZo.Major.Minor.Build" entry name from the RentaZoVersion it gets back. That accessor is gone. The version now comes from the static RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion(), which takes no argument, so the true/false distinction is no longer available. Both sites will get the same value. I still need to confirm that this value is the one each site expects. Other modules make the matching move: three swap ClientSessionManager.SAInstance for Instance, and two of them take server auth codes from AuthCodeHandler.

The fix is a direct swap at each call site. I don't wrap it in a local helper, and I leave the comment expression as it is rather than caching the version, to keep the edit narrow. The version is the same on each call, so the three calls are harmless. The file also needs the Bridarix.Utils and SharpZipLib.Checksum namespaces, probably for code elsewhere in it that moved along with this. A test should save a project and check two things: the "projectfile" entry's comment equals Major.Minor.Build of the running product, and the export archive contains an entry named RentaZo.Major.Minor.Build with the same numbers.